Some private static readonly fields do not follow the project's naming convention for private fields, the m-prefixed camel case used elsewhere. One example is the array of condition words used to spot conditional subroutine text in the corp AI scoring. They should be renamed to match so the code reads consistently. Behaviour must not change.

The scorer keeps a private static readonly array, CONDITION_WORDS, holding "trace", "if ", "unless", "may " and " or ". GetAggregateSubroutineScore lowercases the subroutine text and marks it conditional if any of these appear. The name is in constant style, but the field is a readonly array, not a const, and private fields here use the m prefix (mPanel, mClicks). The same mismatch shows up in the test helpers, in Panels in ActionPanelTests and Parents in Scene, so I'm renaming all three at once: mConditionWords, mPanelNames and mParents. I'm leaving OTHER_EFFECT_SCORE alone because it is a real const.

This is only a rename. The array contents and the matching logic stay exactly the same, and so do the panel list and the parent mapping. Each field is private, so the only uses are within its own class, and I only need to update those references. No new test is needed. The existing scoring and ActionPanel tests should still pass as they are, which confirms nothing changed.